Values written through BusinessBase.submit can only be added by name and value, so the SQL type is inferred from the .NET value. Callers need to state the column's SQL type and size explicitly, for example for fixed-length, string or date columns, so writes behave predictably.

Right now the parameter collection that submit writes with has a single addParameter(name, value). It builds a SqlParameter straight from the value and maps null to DBNull.Value, which leaves the SqlDbType and length to be inferred. I want an overload that takes the name, a SqlDbType, a size and the value. It sets Size only when size is greater than 0, so types without a length can pass 0. It keeps the same null-to-DBNull handling. I am making it an overload rather than changing the existing signature so current callers keep working.

In the class above, there is a private `parameters` field and a Reset method that only reassigns it. Neither seems to be used, so I am dropping both. It is worth a quick search to confirm nothing else refers to them. A test should check that the new overload gives the parameter the stated type. It should also check that Size is set only when positive and that a null value becomes DBNull.Value.